Comparing a ScheduleStatus that may be null only works in one direction. `status == null` is fine, but `status != null` throws when status is null, which makes the two operators inconsistent and easy to trip over. Two equal statuses also usually land in different buckets of a HashSet or Dictionary, so they cannot serve as keys. Both operators should handle null on either side, and equal values should hash alike.

Today `ScheduleStatus.operator ==` handles null on either side, but `operator !=` calls `e1.Equals(e2)` directly. A null left operand therefore throws. `GetHashCode` returns `base.GetHashCode() ^ Value.GetHashCode()`. The base part is per instance, and every property like `Waiting` builds a new instance. As a result, two statuses that `Equals` treats as equal usually hash differently, which breaks the hash contract.

I'll define `!=` as `!(e1 == e2)`, so it inherits the null handling `==` already has instead of duplicating it. I'll also make the hash depend only on `Value`, since `Equals` compares only `Value`. The doc comments should say that both operators are null-safe, and the note that only `!=` throws can go. The sibling value types (ChannelType, CaptureCardStatus, SatelliteStatus, ErrorCodes) should get the same treatment, so that callers see consistent behaviour across all of them.

One thing to check is that `Equals` still casts to `ScheduleStatus` and compares against null through `==`. That comparison should keep working, because `==` handles a null right operand. Tests should pin down four things: `none != null` is false for a null status, `none != Done` is true, null compared against a value does not throw, and a HashSet containing `Waiting` finds a freshly built `Waiting`.